Test-MetroClusterResource has two problems. First, it throws a null-reference error when a resource has no stored username for either controller, so the validation can't run at all. It should instead report a failure for that controller. Second, its output doesn't work as a bool in PowerShell: `if (Test-MetroClusterResource ...)` is always true, because the implicit conversion only applies in C#. The cmdlet should emit a real boolean that scripts can test directly, with the detailed validation fields still available on it.

Today the cmdlet takes `param.PrimaryCredential` and `param.SecondaryCredential` and calls `GetNetworkCredential()` on each with no check. When no username is stored, the credential is null and the cmdlet throws before that controller's validation happens. The right result there is a failed validation, not an exception. So I'll use a null-conditional call and fall back to an empty `NetworkCredential`. Empty username and password then go into `ValidateControllerInfo` like any other input and should come back as errors. The secondary controller still gets checked after the primary fails, so one run reports everything. I should confirm that `ValidateControllerInfo` really rejects empty strings instead of passing them.

The output problem is that `WriteObject(results)` emits the `ValidationResults` object itself. PowerShell ignores C#'s implicit bool operator, so any non-null object counts as true. I could write only `results.Successful`, but that would drop the error details. Instead I'll wrap the bool in a `PSObject` and attach each public field of `ValidationResults` as a `PSNoteProperty`, found by reflection over `GetFields()`. The base object is then a real bool that PowerShell evaluates correctly, and `.Successful` and the error fields still work. Reflection means any new field is carried over automatically, though only public fields are picked up, not properties. The class doc comment needs updating to say the operator only serves C# callers.

Tests should check three things. A missing primary or secondary credential gives a false result with error text instead of an exception. A failed run is falsy in a PowerShell `if`. Every field of `ValidationResults` appears as a note property with the matching value.